When I add a new project while "All Projects" is selected and expanded, the projects tree comes back with the root collapsed after the refresh. I have to expand it again to see the project I just created and its siblings. The tree should keep the root expanded so the new project shows up right away.

In the tree-loading code, projectsTreeView.RefreshDataTree() runs before doingInitialTreeExpansion is set to true, and that flag is documented as "so we don't hit database again". The refresh probably raises expand/collapse events, and with the flag still false those handlers run their normal path. That most likely records a collapsed state for the root or writes to the database, which then overrides the user's expanded root once the saved state is reapplied after ExpandAll. I'll move the flag assignment ahead of RefreshDataTree so the rebuild and the ExpandAll both run under it. That is smaller than changing the event handlers themselves, and it matches what the comment already says the code should do. Where the flag gets reset and how the saved state is applied afterwards still needs a check.

The UI test adds a case between the nested-add and edit steps. It selects project 0, expands root node 0, and adds "Tree beside" through the menu. Then it asserts that the root is still expanded and that "Tree beside" and "Tree top" are both its children.